The configuration code still reaches into the concrete MEF controller singleton whenever it needs exported settings: listing setting declarations, creating a fresh read-write setting, reading a setting, and looking up or writing single stored values. The rest of the modularity layer is moving to a shared service-locator abstraction with unified metadata names. Configuration should resolve its exports through that same abstraction, so it no longer depends on the concrete controller and keeps working as the composition backend changes. For callers, setting lookup and persistence should behave exactly as before.

Right now every entry point in this configuration class reaches for MefController.Current. GetNewReadWriteSetting and GetSetting call GetExportedValue<T>() on it to get a template instance. The single-value read and write paths call MefController.Current.GetExports<ISetting, ISettingStorageMetadata>() to build SettingValuePair declarations with null values, and hand those to SettingController.Current. GetAllSettingDeclarations reads from it too. That ties configuration to the concrete controller type, while the surrounding modularity code is being reorganised around shared metadata names and a locator interface.

I'll resolve through ServiceProvider.Current and type the local as IServiceLocator rather than as a concrete class, so this file depends only on the interface. The locator exposes lazy exports, not a GetExportedValue shortcut, so the two value lookups become GetExport<T>().Value. I'm not adding a convenience method to the interface just for this file, because the lazy-export shape already gives the same result. The metadata-typed GetExports<ISetting, ISettingStorageMetadata>() call keeps the same signature, so the read and write paths only need the receiver changed. I'll keep the local variable name mefController to keep the edit small, even though it no longer refers to MEF.

One edge case is cardinality. GetExportedValue throws when no export or more than one export matches. I need to check that the locator's GetExport<T>() also fails in those cases rather than returning null or picking the first match. Otherwise GetSetting would quietly change behaviour for missing or duplicate settings. I also need to confirm that the locator applies the same creation policy, so that GetNewReadWriteSetting still gets a fresh instance with class defaults before Rules.ApplyRules runs. The comment in GetAllSettingDeclarations says system-kind settings are filtered out, and that filtering should carry over unchanged.

Anything else that reads MefController.Current for configuration probably needs the same switch, and ServiceProvider.Current has to be initialised wherever the MEF controller used to be. For tests, I'd pin down that GetSetting and GetNewReadWriteSetting return the registered export with rules applied. I'd also check that a single-value read resolves the right declaration by group and name, that a write reaches the provider with all declarations as context, and that a missing export still surfaces as an error.